The error summary control crashes when a validation error is raised before the control has loaded. The visible list does not exist yet at that point. Early errors should be recorded without failing, and they should appear once the control loads, so that forms validating at startup work.

Today `OnLoaded` is the only place that builds `_errorMsgCollection`, from `_errorMessages.Values`, and sets it as the `ItemsControl.ItemsSource`. The error handler rescans the sender's logical subtree with `GetErrorsRecursive` into `_errorMessages` and then rebuilds the visible list from that dictionary. If a binding reports an error before load, the rebuild step dereferences a null `_errorMsgCollection`. The old comment on `OnLoaded` even says so. The dictionary itself is always there, so the scan is safe. Only the rebuild fails.

I'll keep the scan, then return early when the collection is still null. `OnLoaded` already seeds the collection from the dictionary, so anything gathered early shows up on load. Creating the collection in the constructor would also avoid the crash, but `OnLoaded` builds a new collection anyway, so the early guard is the smaller change. I'll also fix the comment. A test should raise an error before load and check that nothing throws and that the message is listed after load.